The DHL Express shipment type still depends on the old account and settings abstractions (AccountFactory and CarrierSettings). The rest of the carrier code now works against CarrierAccountRepository and ShippingSettingsManager2: the service catalog, profile applier, best-rate type, Stamps carrier and account store. Because of that mismatch the shipment type no longer lines up with its collaborators or with the base type's overrides. It should accept the same account repository and settings types as everything else, while keeping profile defaults and service exclusions behaving as they do today.

DhlExpressShipmentType takes an AccountFactory<DhlExpressAccountEntity, IDhlExpressAccountEntity> in its constructor and keeps it in a field. ApplyProfileDefaults calls GetAllAccountInterfaces() on it to pick the first DhlExpressAccountID. GetExcludedServiceTypes overrides a base method that accepts CarrierSettings. The account store, profile applier, service catalog and Stamps carrier are all moving to CarrierAccountRepository and ShippingSettingsManager2, so this class has to follow. If it doesn't, dependency resolution breaks, and the override no longer matches the base signature. That probably changes on CarrierShipmentType in the same pass, and I need to confirm it.

The fix is to change the field and constructor parameter to CarrierAccountRepository<DhlExpressAccountEntity, IDhlExpressAccountEntity> and the override parameter to ShippingSettingsManager2. For the default account in ApplyProfileDefaults I'll use AllAccounts and not LookupAccounts. The old call went through the interface view of the accounts, and UpsAvailableServiceProvider uses AllAccounts for exactly that purpose. LookupAccounts replaces GetAllAccounts in the profile applier and Stamps carrier. I'm inferring the interface-versus-entity split from how those call sites pair up, so I should check that AllAccounts really yields the interface type.

One edge case is no configured accounts. FirstOrDefault then gives 0, and the profile keeps DhlExpressAccountID at 0, the same as before. GetExcludedServiceTypes still passes its settings straight into GetExcludedServices, so that helper's signature has to accept ShippingSettingsManager2 as well. Other callers of GetExcludedServiceTypes and GetAvailableServiceTypes need a look. For tests, I want to pin down three things: ApplyProfileDefaults picks the first account's ID, it sets 0 when the repository is empty, and the excluded-service result is the enum list minus whatever the settings exclude.